The hotel forms project does not build cleanly. Many files import namespaces that probably no longer resolve, such as old BLL, report and utility namespaces. This file is one of them. The imports should point only at namespaces that exist and are used, so the project compiles again.

This file in Obneza.Hotel imports Obneza.HotelBLL, Obneza.HotelDAL, Obneza.RegisterSystem, Obneza.Hotel.Utility, Obneza.Common.Utility, Obneza.CRMBLL, Obneza.Hotel.Report and Obneza.Common.Report. Those names probably come from an older layout. A using directive for a namespace that does not exist is a compile error, so they have to go. The data-access types appear to live under Obneza.HsHotelDAL.HotelDAL, as the existing V_RoomInventoryRow alias into CommonInfo4HotelDataSet already shows. So I replace the stale Obneza.HotelDAL import with that one rather than hunting for a renamed BLL layer. I keep Common, Empowerment, Generic and HsHotelDAL.

The same cleanup runs across sibling files. One of them also turns imports of DataSet classes into using static, because a class cannot be imported as a namespace. The check is that this file compiles with no unresolved names. I still need to confirm that nothing in its body relied on a type from the removed namespaces.